At the sign-in keypad, if the login call to the server times out or hits a network fault, the exception escapes uncaught up to the Enter click handler. The member should see a message saying what went wrong, and the attempt should count as a failed login instead of breaking the sign-in flow.

The login method sets as_server.Timeout to 5000 and calls UserLogin synchronously on the UI thread, passing the code, password, ClientSettings.AppName, the company code and the client ID. Nothing wraps that call, so any exception from a timeout or a network fault propagates straight into the Enter click handler. What happens after that depends on how the handler and the application treat unhandled exceptions, and that still needs a look. I want the fault handled where it occurs, next to the call that raises it, rather than relying on the click handler.

I'll declare the response first, make the call inside a try, and in the catch show ex.Message through the VelvoVex rrMessageBox with this.Text as the caption, then return false so the caller treats it as a failed attempt. The null-response branch stays as it is. It still shows no message and leaves the password in place, which is a separate issue. Catching Exception broadly covers both timeouts and transport errors, and it also covers anything else UserLogin throws. A test should force UserLogin to throw and check that a message appears, that false comes back, and that nothing reaches the click handler.